The request and type classes in the dics protocol v5 namespace use cluttered literals: serialVersionUID is written as a cast to long, and LineNumberTable attribute arguments are cast to ushort. These casts add noise without meaning. They should become plain literals, with no change in values or behaviour.

Today serialVersionUID is declared as (long)1 in ValidateProductIdRequest and the sibling classes. The LineNumberTableAttribute arguments carry explicit (ushort) casts, such as 46 and 64 on the constructor and getProductId. The casts only restate a type the compiler can reach from the literal. Writing 1L keeps the constant a long with value 1. The comment requires that value, because it must stay 1 for compatibility with earlier serialized requests. For the attribute, a bare int constant such as 46 should convert implicitly to ushort as long as it fits the range. I still need to check that LineNumberTableAttribute has no int overload that would now be picked instead, or an ambiguity between overloads.

I am applying the same cleanup to the other v5 types: ValidateSamIdRequest, both Validate responses, TextType, StrengthType and SynonymType, so they stay uniform. Nothing else should change, including the XmlElement and XmlAttribute metadata. A test should pin serialVersionUID at 1 and check that serialization round-trips still work.